The invoice-merging service interface only lets callers finalize a merge. Merging several invoices, combining their line items, and undoing a merge can't be reached through it. Callers need all of these through the interface so they can depend on the abstraction and mock it in tests.

Right now this interface in InvoicingServices declares only FinalizeMerge(long invoiceId), which completes the merge of an invoice's children into it. The rest of the merge workflow is not on the contract. That means starting a merge from a request, consolidating a list of InvoiceItemProductInfoView items, and reversing a merge by vendor invoice id. The implementing class probably already has these operations, so callers either reach for the concrete type or can't get at them through injection. Several sibling service interfaces are being filled in the same way, so this is one piece of that work. Splitting merge and unmerge into a separate interface would scatter one cohesive workflow, so I'm extending this interface instead.

The file needs using directives for System.Collections.Generic, AxisBusinessService.Model.Invoicing and AxisCommonModel.Views. I still need to confirm that the implementation exposes public methods whose signatures match exactly. That includes the return type of the line-item merge and the long vendorInvoiceID parameter. Any other implementers or test fakes will also need these members. A test should mock the interface from a consumer to prove the wiring works. It should also pin down what the implementation does when line items are combined and when an invoice is unmerged.